TIFF files whose extra sample is associated (premultiplied) alpha come out of decoding with the wrong colours, most visibly in semi-transparent pixels, because the colour values are read as unassociated. The decoder should honour the ExtraSamples tag so that premultiplied TIFFs display correctly.

At the moment the TIFF decoder always builds its SKBitmap as Rgba8888 with SKAlphaType.Unpremul, whatever the file says. The spec marks this with tag 338, ExtraSamples. A value of 1 means associated alpha, where colour is already multiplied by alpha, and 2 means unassociated alpha. When a file stores premultiplied samples and we label them Unpremul, Skia multiplies them a second time later on, so partly transparent pixels come out too dark.

I can fix this where the bitmap is created by choosing SKAlphaType.Premul when Tag(338, 2) is 1. The pixel copy loop then stays as it is. I could instead divide every pixel back to unpremultiplied, but that costs work, loses precision at low alpha and gains nothing. Any value other than 1 is still read as unassociated. A missing tag defaults to 2, so files without alpha, and files that use value 0 (unspecified), behave as they do today. I still need to check that the loop writes alpha as stored. A test should decode a small premultiplied RGBA TIFF and check one half-transparent pixel, and also check that an unassociated file gives the same result as before.